The market's lowest-price label, like other in-game labels such as the tavern cost and the slot machine's win line, shows only the number with no text. It should read "Lowest price of <item>:" followed by the amount on a new line, so players understand what the figure means.

Today the market test expects the LowestPrice label to start with an empty line, then the gold icon and the amount 30. That matches what the screen shows now: the text that should come before the number is missing, so the line starts bare. The tavern and fair tests have the same gap, with the cost and win labels starting with a space where "Price:" and "You won:" belong. The equip-requirement dialogs in the hero and merchant screens also show only a generic window, so I plan to handle those at the same time.

Once the label is filled in, the item name appears inside a [feb7b5]…[-] colour tag. I don't want the test tied to the exact localized item name, so I'll switch from Assert.Contains to Assert.Matches and allow any text inside the colour tag. The tags, brackets and gold icon need escaping in the regex. The pattern should still pin the "Lowest price of" prefix, the colon, the line break and the exact amount 30, so a regression that drops the text or the price gets caught.